When a supplier is switched to dropshipping in the supplier edit form, the prompt asking whether to enable dropshipping for all of that supplier's articles shows up at the wrong time. It appears only when some article is already set to dropshipping, and it does not appear when every article still needs the change. The prompt should come up whenever at least one article is not yet dropshipping, since that is exactly when the bulk action does something. Separately, the bank-account add dialog opened from this form should be cleaned up once it closes, not left behind each time it is used.

In the save path, when the stored supplier's nDropshipping is not 1 and the checkbox VYemfcyvBIP is now checked, the code asks whether to set dropshipping for all articles. The guard tests lieferantenArtikel.Any with nDropshipping == 1. That is backwards. The bulk call setAlleLieferantenArtikelDropshipping(1) only matters when some article is still at 0. So the prompt is missing in the common case where no article uses dropshipping yet, and it shows when it may not be needed. The fix is to test for nDropshipping == 0, and the comment above it needs to say the same. Declining still leaves the articles as they are, and the prompt still only shows on the switch to dropshipping. I keep the equality check on 0 instead of "!= 1", matching the comment's wording. If the field ever holds other values, those articles won't trigger the prompt, and that probably deserves a look. An empty article list still means no prompt.

btnKontoHinzufuegen_Click creates a LieferantBankverbindungAdd form, shows it modally and drops it. A form shown with ShowDialog is not disposed when it closes, so each click leaves a form that is never disposed. Wrapping it in a using block fixes that. I have to read KontoDaten inside the block, before disposal. The add to gEWmfv4vbE2.KontoDaten and the setDataObjectList refresh then move inside the block. No other behaviour changes.

Tests should check three cases for a supplier switching to dropshipping. With all articles at 0, the prompt appears, and Yes sets them all to 1. With all articles at 1, no prompt appears. A supplier already at 1 never gets a prompt. For the bank dialog, OK should still add the account and refresh the list, and Cancel should add nothing.